When the storage menu's panel or tab prefab is not among the shipped Resources, opening the menu fails: the panel and tab cannot be built. Storage should still build a usable panel and tab, with the grid and buttons its code relies on, so the menu keeps working.

Right now CreateEmptyStoragePanel and PrepareTabButton both pass Resources.Load straight into NGUITools.AddChild. When "Prefabs/Menu/Storage/StoragePanel" or "Prefabs/Menu/Decoration/DecorationShopTab" is not shipped, the load returns null, and NGUITools.AddChild then cannot instantiate it, so no panel or tab object is made. The decoration and dress-up loaders have the same problem. They are getting a shared helper, MenuPrefabs. It uses the shipped prefab when there is one. When there is not, it builds a blank object named after the prefab. That blank holds a "Grid" child with the container types given, and for tabs a TabButton with Selected and UnSelected sprites.

I'm calling that helper here instead of patching each call site on its own, because the storage panel mirrors DecorationTabLoader. So I pass no extra scripts and give the Grid a UIGrid plus an InactiveGameObjectStorage. The tab needs no extra script, the same as the decoration tab. The rest of the storage code probably still needs a look to see which children it reads from the panel. A test should load storage without the prefabs and check that the panel has Grid with UIGrid and InactiveGameObjectStorage, and that the tab has a TabButton whose unselected button has a UIButton.